Several public names in the game code are misspelled: the focus-block counter on views (`FocusBlolkCount`), the extra-word reward collector, and the extra-word button sprite getter. The typos make the API awkward to find and read. They should be spelled correctly everywhere they are used, including the tests.

Today `BaseView` exposes the count of focus blocks through a read-only property named `FocusBlolkCount`, which returns `_focusBlockCount`. `PlayGround` reads it in its debug logging, and the view tests and play-job tests assert against it. The misspelling is only in the public name; the backing field is already spelled right. I want to rename the property to `FocusBlockCount` and update every reader in the same pass so the build stays whole. In this test, that means the assertion that `CurrentScreen` has zero focus blocks after the wait. Adding a correctly spelled alias next to the old name would only keep the typo alive, so I prefer a straight rename.

The same cleanup covers `CollectExtrWordReward` and `GetBtnForExtraWrod`. I still need to check their definitions and any other callers. Behaviour does not change. The existing assertions on the count should keep passing once they use the new name.